In AssemblyNode, the parameter and loop variable that hold AssemblyData objects are named assemblyType. The name suggests a type, not an assembly, which misleads readers of the tree-node code. Rename them so each says what it holds. Behaviour must not change.

The AssemblyNode constructor takes an AssemblyData and passes it to the base constructor, but the parameter is called assemblyType. When a node is expanded and has no child nodes yet, the code walks assemblyData.ReferencedAssemblies with a loop variable also called assemblyType and builds a child AssemblyNode from each one. Both names suggest a System.Type or a type descriptor. In fact each value is an assembly's data, and in the loop it is a referenced assembly. That makes the expansion logic harder to follow next to the local assemblyData.

I am renaming the constructor parameter to assemblyData, matching its declared type. I am renaming the loop variable to referencedAssembly, which reflects the collection it comes from. A plain rename is enough for the loop variable, because it is local to its scope. Callers that pass the argument by position are unaffected. Named-argument callers using assemblyType would need updating, so I'll search the project for that. No behaviour changes, so no new test is needed beyond confirming the build and existing tree expansion still work.